Screens throughout the Solar2 menus reach the game's Main object through a base-typed property, so every call to game-specific members like GetMenuMatrix, SetMusicVolume or FontsContent needs a cast first. The casts are noisy and repetitive. Screens should use these members directly, with no casting.

Right now each menu screen's draw path calls `(Main as Main).GetMenuMatrix(this)` before `s.Begin`, once for the foreground menu items and again for the mouse cursor when `Solar2.Main.MouseControls` is set. The options screen does the same with `((Main)Main)` for resolution, rumble, volume and fullscreen calls, and the loading screen makes a local `Main main = (Main)Main` just to read `FontsContent`. The cause is probably that the screen's `Main` property is typed as a general base game class rather than the concrete Solar2 `Main`. I would rather have that property return the concrete type in one place than keep adding casts at every call site. That shared declaration still needs a look.

Once the property carries the right type, every cast can go, including both in this file, and `Main.GetMenuMatrix(this)` reads directly. Static uses like `Solar2.Main.MouseControls` and `PowerMain.ScaleFactor` stay as they are. With `as`, a wrong type gives null and fails at the `GetMenuMatrix` call itself, so a typed property makes the link clearer. Behaviour must not change: drawing should produce the same matrix and output.